The mothership drift code copies the transform's position into a throwaway local named position in each branch before checking it against the drift range. That name can clash with another local of the same name in the method. I want that temporary gone, with drift behaviour unchanged.

In each branch of the drift logic, the code picks a direction based on player.playerNumber, translates cachedTransform by direction * Time.deltaTime * driftRate, then copies cachedTransform.position into a local Vector3 called position. It compares position.z against driftRange (when driftDirection is true) or against -driftRange (otherwise) and flips driftDirection. The copy is only used for that one comparison. C# rejects a local in a nested block whose name matches a local in an enclosing scope, so the method probably has, or may gain, another position that clashes with these. That still needs a look.

I will read cachedTransform.position.z straight in the condition instead of renaming the locals. Renaming would keep two pointless copies. The read still happens after Translate, and the comparisons stay strict (greater than driftRange, less than -driftRange), so flip timing does not change. Nothing else should need to change. A check should confirm that the script compiles and that the mothership still reverses direction at ±driftRange for both player numbers.